The topup Glo channel model and its search class do not compile. Their methods read SysDataSP, Channel, EntryID_1, EntryID_2 and Channel_1, and DTO readers and searches expect the usual audit columns on the entity. None of these members is declared anywhere. Several sibling model classes in the services project have the same gap. The build needs to succeed, with these members available as properties so the data layer can bind them.

The channel class builds its CALL statement from SysDataSP and a session-derived user and session ID. The search class appends EntryID_1, EntryID_2 and Channel_1 when they are set. Callers also expect the standard columns: Channel, EntryID, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, IsDeleted and SysRowVersion. No partial of either class declares any of these, so each reference fails to resolve. There is a backing field _SysDataSP, but nothing exposes it. I could split these into a separate partial file. Keeping them at the end of each class, with a short comment explaining why they are there, matches how I'm patching the sibling models (TopupGloClient, PackageType, LeaveType and others), so I'll do the same everywhere.

The types have to fit how they are used. EntryID stays a non-nullable int. The audit user IDs and dates are nullable. SysRowVersion is a long. In the search class the range bounds are int? because the code calls HasValue on them. Channel_1 is a string because it is compared against null. SysDataSP on the entity is static so it matches the static backing field. Before adding a member I need to confirm that no other partial already declares it, or I'll get duplicate-definition errors. A build is the main check. Beyond that, a test should confirm that the search query leaves out unset filters and includes set ones in order.